SoDepthOffset cannot be created from managed code. There is no public parameterless constructor, and its `on` and `offset` fields are never bound to the native field container. The shared base type SoNetBase now lives directly in the IXLAVIK.Inventor namespace, so the existing references to it through IXLAVIK.Inventor.Base no longer resolve. I want `new SoDepthOffset()` to produce a working node whose `on` and `offset` fields are live. The file should build against the relocated base, matching what sibling nodes such as SoDepthBuffer and SoColorMask now offer. The native setup entry point should also not be exposed to subclasses.

Right now SoDepthOffset has a static initializer that sets `classInitialized`, forces SoNetBase's class constructor through `RunClassConstructor`, and then calls `NativeDerivedClassInit`. It also has a static state setup method that passes the state's unmanaged handle to a native export. Both places refer to SoNetBase as IXLAVIK.Inventor.Base.SoNetBase, which is no longer where that type lives, so both references move to IXLAVIK.Inventor.SoNetBase. The sibling node files are getting the same fix.

The functional gap is construction. Nothing creates a native SoDepthOffset and wraps it, and nothing fills `m_on` and `m_offset`. I'll follow the same pattern I'm using for SoDepthBuffer, SoColorMask, SoCoordinate3 and SoText2, rather than inventing a per-class variant. A public parameterless constructor asks `Module1.NewNativeObject("SoDepthOffset")` for the native object. It chains to the existing handle-plus-command constructor with `CreateInstance`. A field-initialization method, declared `protected new`, wraps each native field using `SoFieldContainer_addField` with the names "on" and "offset". The fields are built as SoSFBool and SoSFFloat with `CreateFromInstance`, and the method then calls the base version so inherited fields get bound too. Because the method hides the base one rather than overriding it, I still need to check that the construction path reaches this derived version and not only the base's. Otherwise the two fields would stay null.

I'm also moving the namespace declaration above the using directives, so the usings sit inside IXLAVIK.Inventor.Nodes. That changes name lookup: types are resolved against the using directives before the outer enclosing namespaces. I need to confirm no short name in this file now binds to a different type. The native setup p/invoke moves from protected to private. It is an implementation detail of the static setup method, and subclasses have no reason to call it directly.

There are edge cases to handle. If `NewNativeObject` returns a null pointer, the chained constructor receives it. The existing constructor's failure handling probably disposes the half-built wrapper, and that needs a look. The static setup method's behavior for a null state stays as it is. The field name strings must match the native field names exactly. A misspelling would yield a handle from `addField` that doesn't correspond to a real field, and I should check how `addField` behaves in that case.

A test should construct `new SoDepthOffset()` and assert that the unmanaged handle is non-zero. It should check that the on and offset field wrappers are non-null. It should round-trip a value through each field, setting `offset` and reading it back, and toggling `on`. A second check should confirm the class initializer runs without error against the relocated SoNetBase, and that calling the static state setup still succeeds.